On Linux under Mono, the add-in fails to open anything. The download folder, the browser download link, the help folder and the change log all do nothing there, even though they work on Windows. Each of these should open in the user's desktop application on both platforms.

Right now four handlers pass their target straight to System.Diagnostics.Process.Start: the download URL after the IsWebUrl check, _downloadFolderPath in menuItem10_Click, and the whatsnew.txt and 使用帮助 paths built from Application.StartupPath. On Windows the shell resolves these. Mono's Process.Start never reaches xdg-open, so on Unix nothing opens. The two help paths also use backslashes, which mean nothing on Linux. I'll add a small Desktop.Open helper. On non-Unix it keeps plain Process.Start. On Unix it turns backslashes into slashes unless the target contains "://", so URLs stay intact. It then runs xdg-open with the quoted target and UseShellExecute off. That is cleaner than scattering platform checks and path fixes across each call site.

The existing try/catch blocks around the help and change log stay as they are. A test should put a fake xdg-open first on PATH that logs its argument, then trigger menuItem10, the browser-download menu, F1 and menuItem6 in turn. It should assert the exact strings received: the downloads folder, the selected item's url, and the two slash-separated StartupPath paths.